The convertible-bond calculators (ZGYJ, TLKJ, ZGJZ, ZGZF, ZGJG, ZGJC, conversion and sell-back status) all reference quote fields through Weldalio.DataModel.Business.QuoteFields. The quote field definitions are now to live under Weldalio.Core. These calculators need to use the Core location so the Core project stops depending on the DataModel.Business namespace for quote fields. Field identities and calculation results must stay exactly as they are.

Today CalculatorConvertibleBondsZgyj passes Weldalio.DataModel.Business.QuoteFields.ZGYJ to the CalculatorBase constructor, along with latest and GZJG as source fields and latest as the bond-side field. Its calculation reads latest and GZJG from the DataPool for the security, and latest again for the bond returned by CalculatorCenter.BondsQuery. The sibling calculators follow the same pattern: Tlkj, Zgzj, Zgzf, Zgjg, Zgjc, Zgzt and Hszt. Every fully qualified reference to the quote-field class now has to point at Weldalio.Core.QuoteFields. The namespace is spelled out in full at each use site, so the fix is a straight requalification. I could add a using directive or an alias instead, but that would mix two styles in these files and could hide which QuoteFields is meant if both still exist during the move.

The field names stay the same: ZGYJ, TLKJ, ZGJZ, ZGZF, ZGJG, ZGJC, ConvertStatus, SellBackStatus, latest, GZJG, rise_percentage, security_name and BusinessStatus. The Core version has to expose all of them, and as QuoteField instances, because they go into the QuoteField[] arrays. Other callers that still use the old path will need the same change, and I still need to check those. I am not touching the arithmetic or the NaN checks. A test should confirm that each calculator registers the same target field and dependency fields as before, and that ZGYJ and the other calculators return the same values as before for fixed inputs.